The point-in-polygon test in the video display control sometimes gives the wrong inside/outside answer. Polygon vertices that sit on the infinite line through the test point, but outside the segment between the test point and the far ray end, still reduce the crossing count. Only vertices actually on the ray should be corrected for.

The crossing count is corrected by a loop over the vertices that stops before index tNum - 1. For each vertex where IsOnLine(pointInfiLine, point, arrayPoints[i]) holds, it increments sectL, which is then taken off the edge-crossing total. The comment says this is because both edges meeting at such a vertex counted it. But IsOnLine probably checks collinearity with the whole line, not the segment from point to pointInfiLine. A vertex lying behind the test point, or beyond the ray's far end, was never counted by the edges, yet it still gets subtracted. That flips the parity and so flips the result.

The fix keeps IsOnLine and adds a bounding-box check. The vertex must lie within the min/max X and Y of point and pointInfiLine. Because the vertex is already collinear, this confines it to the segment. The bounds are inclusive, so a vertex equal to the test point still counts, which matches how the edges would treat it. I'll also narrow the comment from "the ray's line" to "the ray". Tests should place a polygon vertex collinear with the ray but behind the test point, and check that an inside point stays inside. They should also check that a vertex truly on the ray is still corrected for.